When a character takes a fire, ice or lightning hit (hit types 7, 8 and 9) and its effect holder has no matching "Fire", "Ice" or "Lightening" child, damage handling throws a null reference error instead of skipping the visual effect. Characters without these special-hit effects should take such hits normally. Characters that have them should still show the effect and pass on the reduced damage.

In the hit handling, each elemental branch guards itself with `Find("Fire").gameObject != null`, and likewise for "Ice" and "Lightening". The guard is ineffective. When `Find` returns null, reading `.gameObject` on it throws before the comparison runs. When `Find` succeeds, the `.gameObject` of a live transform is never null. So the check never skips anything, and a missing child crashes the hit. The fix is to compare the result of `Find` itself against null. The body stays as it is: it activates the effect object and sets its `SpecialHitEffect.damage` to `(int)damage / 10`, which is integer division after the cast, as the existing comment says. The `bdComponent` and `bdEffect` lookups ahead of it still assume those children exist, and they need a separate look. The same mistaken pattern, dereferencing before testing for null, sits in `Control`'s GameController lookup through `transform.parent.parent`. I am correcting it there as well, so that both parent links are checked before `CompareTag`.

A test should give a character a `bdEffect` with no elemental children, deliver hit types 7, 8 and 9, and expect no exception. A second test, with the children present, should check that the matching child becomes active and gets damage 5 from a 57.9 hit.